The teleprompter's playback and scrolling code is cluttered with redundant casts and one-use temporaries. They hide what the progress, wheel-speed and speed-ratio logic actually does. I want this code to read plainly while the prompter behaves exactly as it does today.

Several expressions here convert values for no reason. The current time is unwrapped from its nullable type with an explicit (TimeSpan) cast where .Value says the same thing. The same failure happens if it is null, so it is probably guarded earlier. The wheel delta goes through float and back to int before negation. e.Delta is presumably already an int, so the round trip adds nothing. The slider percent is cast to int, but it has already been put through Ceiling and clamped, so it is probably whole already. speedDivide is computed once and used once, so I will pass Data.speed / 20.0 straight to SetSpeedRatio. The SetWindowLong wrapper has a similar one-use temporary. Folding it into the IntPtr construction keeps GetLastWin32Error right after the native call.

Each of these should leave behaviour unchanged. The sign convention still makes a wheel turned away from the user raise the speed. The slider still shows the same whole percentages, including the clamp on the last tick. A test should check the slider value at the start, in the middle and at the end, the speed ratio for a few speeds, and the direction of the wheel adjustment.